When the map loads, it shows only the start window of the furthest level, or the next season's opening, plus any windows for what the last game won. Two things players expect on the map never appear. A player coming back on an older save gets no path notes about what changed, and no reward for them. A returning player gets no daily gift window. The map should show the path notes once for a save last seen on an older version, paying their reward a single time. It should also offer the daily gift with the seven-day cycle and today's day marked, and taking the gift should pay out and show the reward the same way other rewards are shown.

Right now `CreateMapScene` in `AppController` sets up the start window, calls `ShowRedirectedWindows`, and moves on to the flower event. It never asks `UserDataHolder` whether path notes are due or which gift day applies, so neither window can appear. I'll have the map check `CheckShowPathNotes` and create the path notes window when it returns true. I'll also call `GetEverdayGiftData` and, when the day is zero or more, open the gift window through the `WindowsController`. That means registering the gift window's type there and giving `WindowPrefabs` seven day nodes (Day1 to Day7) in place of the prefab's placeholders. The gift window gives the reward from `ConsumeEveryDayGift`, closes itself, and opens a `RewardWindow` only when a reward comes back. Day 2's moves come back with nothing and are handed out in the next level instead.

The map tests need to start from real older saves rather than calling into the holder, because both windows depend on what is loaded at start. I'll add a `SetSaved` helper that rewrites one key inside the stored `user_data` JSON. Its regex has to match both a quoted string and a bare value. For the time shift I'll reuse `PlayerTests.ShiftSavedTime` by making it internal, rather than writing a second copy.

The path notes test opens season 2, sets `last_path_notes_version` back to "1.12.0", and restarts without fresh data. It checks that the window is open, that taking it leaves 650 coins, and that a later restart shows no window, so the reward can't be collected twice. The gift test moves `visit_time` back a day and restarts. It then pins three things: the window has seven nodes, and only index 1 shows the localized "today" text; pressing take closes the window; and afterwards there are 170 coins and a reward window showing "+20".

One side effect: a fresh start apparently brings up the gift window too. `PlayerTests` and `WindowsTests` close the level start window via `CloseButton`, so they probably need to dismiss the gift and its reward first, with `TakeButton` and then `OkButton`, or the wrong window will take their clicks.